The game scene's HUD has no developer console, so a developer cannot open the panel or use its controls: the FPS toggle, the block-created count, rebuilding the board in the legacy or the plus shape, and forcing a win or a loss. The console should exist on the HUD with its panel hidden until a developer opens it. There should also be a test proving that the stage first builds from the saved shape and that the legacy command reloads the stage on the smaller board.

The HUD wiring gains a DeveloperConsole runner with a hidden Panel that points at the board's BlockBuilder, plus meta buttons such as BuildToLegacy. I need a test that drives this through the UI. The test helper ToStage sets up GameParameter, calls LoadingSceneManager.LoadScene("GameScene") and then waits for the first wave. The panel starts inactive and the HUD may not exist yet at load time, so a test cannot simply click through. I add an optional callback to ToStage, invoked right after LoadScene. OpenConsole waits until GameUI/DeveloperConsole is found and then activates its Panel child. Every other caller keeps the default of null, so its behaviour does not change.

The new test enters the stage with the console opened and asserts that the saved shape yields 24 blocks. It then clicks BuildToLegacy, waits for PlayManager.Instance to go null, which marks the scene reload, and opens the console again on the fresh HUD. Next it waits until PlayManager reports GameState.PUZZLE and asserts 19 blocks. Waiting for the PUZZLE state, rather than only for the instance to reappear, probably matters because the board is counted only after it has been built. The counts 24 and 19 are what the saved shape and the legacy shape are expected to produce. If the board builder fills them differently, the assertions will say so. A future test of the other buttons, such as GameWin, could reuse the same callback.